Our shared-services tests include a check that a budget-form name-conflict fault keeps its values after a SOAP round trip. It exercises the messaging framework rather than anything our services do, so it adds upkeep without protecting product behaviour. It should go.

Today the test builds a FaultException<BudgetFormNameConflictFault> for "Q1 Sales" as a template and wraps its message fault in a Soap11 message. It reads the detail back through MessageFault.CreateFault and GetDetail, then asserts FormName, IsTemplate and an empty ExceptionMessage. No service, inspector or behaviour of ours takes part. What it really pins down is that the data-contract serializer and MessageFault round-trip a plain contract, which is the framework's job. That is the same kind of test this cleanup removes elsewhere, such as direct resource lookups and encryption round trips. I could rewrite it to send the fault through a real channel, but that is a lot of set-up for little gain. If the fault's wire shape matters, it is probably better pinned where a service actually throws it.

The test next to it, where the client reads the service version that the dispatch inspector adds (or gets null when it is absent), checks our own code and stays as it is. After the test goes, I still need to confirm the file's usings and any fixtures are still used: Message and MessageVersion are still needed by the remaining test. I also need to check that no other test was relying on this one to cover BudgetFormNameConflictFault, especially its empty ExceptionMessage default.